The Modbus external template code still imports the DataGridViewAutoFilter library, which the project is dropping. It also refers to localized strings through a bare `Resources` name that only resolves by accident of what is imported. The code should build without that library and still show the same error messages, conversion column title and tooltip as today.

This file imports DataGridViewAutoFilter but, as far as I can tell, uses nothing from it. Its real dependency is on the project's string resources. The template table and column population paths log `message_errorDataGrid` when an exception occurs, then clear the partially built `dataRows` or `_cols` and set the matching `Modbus_Template_Error` value. The conversion column builder takes its `Name` and `ToolTipText` from `column_conversions` and `column_conversionTooltip`. All of these go through a bare `Resources`. Once the DataGridViewAutoFilter import goes away, that short name becomes fragile. It may stop resolving or become ambiguous, depending on which namespaces are in scope, and I still need to check exactly which.

Some other files in this cleanup get a `using Resources = QuameTix.Properties.Resources;` alias. Here I'd rather write `Properties.Resources` at each use site. The class lives in namespace `QuameTix.Protocols.MB.External`, so `Properties` resolves through the enclosing `QuameTix` namespace, and there are only a handful of references. That makes the intent explicit without adding another import. The same treatment is needed in the sibling MB device dialog, and every other file that drops the import needs checking to confirm it still compiles. Behaviour must not change. A test should check that the conversion column's name and tooltip equal those resource strings, and that the population error paths still log `message_errorDataGrid` and leave the row and column collections empty.